The free-ball offer is supposed to appear after a set number of finished non-cash rounds; with a maximum of 5, every fifth one. But the game-over screen advances the saved gameplay counter whenever it handles its exit, even when no round has actually just finished. The offer therefore turns up too early. Only genuinely completed rounds should count toward it.

The exit handling on the game-over screen sets androidBack and then, for any non-cash play where the "InappHappend" check does not return 1, increments CurrentGameplayIndex and saves it as "CurrentGamePlayIndex". Once the index reaches MaxGamePlayIndex, it instantiates the free-ball screen from FreeCoinsAwardManager and resets the counter. Nothing there asks whether a round really ended, so any other path that brings up this screen also counts. The manager already has CheckGameoverPageOneTime, which looks like the marker for "a round just ended into this page". I want to read it once during setup, before CheckingArcadeMode, CheckingSuddenDeathMode and CheckingChallengeMode run, and keep it in a field (roundFinished). Those checks or later code may well clear the flag, though I still need to confirm that. Reading the live value at exit time is the obvious alternative, but it is probably stale by then.

The exit condition becomes non-cash play and a finished round. The cash-play branch, the in-app check, the threshold comparison and the reset to 0 stay as they are. The comment above the counter needs to mention the finished-round requirement. A test should pin that finished non-cash rounds still bring up the free-ball screen at MaxGamePlayIndex. It should also pin that reaching the game-over screen without a finished round leaves the saved counter unchanged.